The buddy text dialog in the WaveformAnalyzerConfig sample keeps its text settings in a local variable named just `s`, in two places. One is where existing settings are loaded into the controls when a buddy text is being modified. The other is where the settings are gathered from the controls when OK is pressed. The one-letter name says nothing about what the variable holds, and readers of the sample have to trace the struct type to follow it. The variable should have a descriptive name in both places. Behaviour must stay exactly the same.

The dialog has two code paths that handle a WANALYZER_BUDDY_TEXT struct. In the modify path, once the error code comes back as AR_OK, the form retitles itself to "Modify the buddy text". It creates a struct and fills it through GraphicItemBuddyTextParamsGet for m_nUniqueId. It then copies colorText, colorTextOutline, nTranspFactor, bKeepVisible and nOutlineWidth into the labels, text boxes and checkbox. Finally it switches on nAlignment to check one of the radio buttons. In the OK path, after the input checks, it builds a fresh struct from the controls and passes it to GraphicItemBuddyTextSet together with the text and m_fontText. Both locals are called `s`.

Nothing is broken. The issue is readability in code that people copy from. A one-letter name for a struct with this many fields makes lines like the alignment chain harder to scan. It also hides that the struct carries the text's display parameters. I'm choosing textParams because it mirrors the "ParamsGet" half of the API name and says what the fields describe. I considered a name tied to the type, such as buddyText. I rejected it because it clashes in meaning with textBoxBuddyText and szText, which hold the actual string, not its parameters.

I could pull the repeated field mapping into helpers, or turn the if/else chain into a lookup from radio button to alignment. That is not what is asked. It would also change the shape of a sample whose linear style is probably deliberate. So I'm keeping the change to a pure rename. Every statement, condition and call stays the same, including the `ref` on the Get call and the by-value struct passed to the Set call.

The edge cases are about keeping behaviour identical. The alignment chain still falls through to RIGHT_BOTTOM when none of the first eight buttons is checked, and the comment above it stays true. The Convert.ToInt16 calls stay where they are. The comment about short.TryParse having already accepted the same text still applies, because the checks that come before are untouched. The two locals are in separate methods, so reusing the same new name in both is fine. I need to make sure textParams doesn't shadow or collide with a field or another local in either method. A quick search of the class before compiling covers that.

No other file needs changing. These are method locals, so nothing outside the two methods can refer to them. I should also catch every remaining use of `s` in each method, especially the one inside the GraphicItemBuddyTextSet call and the switch expression. A missed one would fail to compile rather than misbehave, so the compiler is a good safety net here. The file mixes tabs and spaces in indentation. I'll leave the existing whitespace on each line as it is, so the change reads as a rename and nothing else.

This sample probably has no automated tests, so a manual check stands in. Open the dialog on an existing buddy text and confirm that both colours, transparency, outline width, keep-visible and the alignment button match what was stored. Change each field, press OK and reopen the dialog. The new values, including the RIGHT_BOTTOM fallback, should round-trip exactly as before. Also try adding a new buddy text, since the same Set call handles both new and modified text.